Several protocol message classes in herogrow and other packages have properties with no protobuf member mapping. One of them is the upgrade message's fromLevel and toLevel. Because of this, the values are never written or read on the wire and always arrive as 0. These fields need to serialize with their proper tags so that level upgrades and the other affected requests carry real data.

In this class, fromLevel and toLevel each have a backing field that starts at default(int), and each carries only a DefaultValueAttribute. Neither one has a ProtoMember attribute. So protobuf-net probably ignores them: a sender's levels are dropped, and the receiver sees 0 for both. I'll tag fromLevel as field 1 and toLevel as field 2. Both will be optional with TwosComplement, which matches how the other int members in these messages are declared. I'm not moving to implicit field numbering, because positional numbering could shift tags if members get reordered.

The same gap exists in sibling messages: skillSeq, chipId, chipIndex, skillChipInfo, trainCount, plus several dbbeans4proto and other packages. Those need matching attributes. Their tag numbers must agree with the server's schema, so I still need to check them against the .proto definitions. A round-trip test should serialize an instance with nonzero fromLevel and toLevel and confirm both values survive deserialization under tags 1 and 2.